The audit-logging code for the branch-item records (bri_br_id, bri_item_id, bri_item_count) sets each log entry's action type with bare numbers: 1, 2 and 3. Nothing at the call site says which number means insert, delete or update, so reading or reviewing these blocks means remembering the mapping, and a swapped digit would quietly mislabel audit history. The same pattern appears across the other data classes. I want every place that records an audit action type to say which action it means by name, while the values saved to the audit log stay exactly as they are today.

Right now each audited field in this class has its own block that builds a ClsAudit_logs entry. There are two groups of three such blocks, one for each of bri_br_id, bri_item_id and bri_item_count. In each block the type is chosen the same way. If the incoming df_ value's ToString() is "0", log_act_type is set to 2. Otherwise, if the matching field on oldData is "0", it is set to 1. Otherwise it is set to 3. After that, log_new_value, log_user_id and log_rec_id are filled in. Going by the branch conditions, 2 means delete, 1 means insert and 3 means update. Another class already marks its literal 1 with a "// insert" comment, which agrees.

Nothing is wrong at runtime. The issue is that the meaning exists only in the reader's head. With six nearly identical blocks in this file and many more across the project, it is easy to paste a 1 where a 3 belongs. A reviewer would not notice, because the number carries no intent.

My plan is to replace each literal with a named member of ClsAudit_actions.Action_Types: Insert, Delete and Update. I am putting the names on ClsAudit_actions because the action types describe audit actions. Keeping them there also lets every data class share one definition instead of each file declaring its own constants. I considered only adding comments next to the numbers, as one file already does, but comments can drift from the value and the compiler does not check them. I also considered extracting a helper that takes the new and old values and returns the type. That would change the structure of generated-looking, repetitive code across many files, and the goal here is readability with no change in behaviour. The branching and the ToString() == "0" tests stay exactly as they are.

The main edge case is the stored value. Insert must still come out as 1, Delete as 2 and Update as 3, or existing audit rows and anything that reads them will be misinterpreted. I still need to check how log_act_type is declared. If it is an int and Action_Types is an enum, each assignment needs a cast, or the property's type has to change. If the property type changes, the code that writes it to the database, and anything that reads it back and compares it to numbers, needs a look too. If Action_Types turns out to be a set of integer constants, the assignments compile as they stand.

The other data classes use the same three literals and have to be converted in the same way, so the codebase does not end up with a mix of names and numbers. That includes the lookup-table class with lut_id and lut_name, the account-transaction class with the acctr_ fields, and the group class that only ever logs inserts. I should also search for any remaining literal 1, 2 or 3 assigned to log_act_type, and for places that compare log_act_type against numbers when reading logs.

A test should pin down the numeric values of Insert, Delete and Update as 1, 2 and 3. It should also drive this class through the three cases and check the stored type: new value "0", old value "0" with a non-zero new value, and both non-zero. The expected results are 2, 1 and 3, the same as before.